The account entity's property setters cast each incoming value to the type it already has before storing it in the backing field. This happens for fields such as _typ, _osc, _cac, _cusac, _tuid and _ptrnt. The casts do nothing: the existing comment on one setter already says the value is a byte and nothing is truncated. They add noise and imply a conversion that isn't happening. The hire and accounts model wrappers have the same redundant casts in their accessors. The goal is plain assignments everywhere, with no change in stored values or observable behaviour.

Each setter in the accounts entity wraps `value` in an explicit cast to the same width as the field it writes: `(byte)(value)` into _typ, _osc, _sp2, _sp3, _dpd, _due and _sdt, `(ushort)(value)` into _cac and _ban, and `(uint)(value)` into _cusac, _brac, _tuid, _org_doc_uid, _pad_tuid and _ptrnt. The comment above the _typ assignment states that the value is already a byte, so the cast truncates nothing and the stored byte is exactly what the caller passed. The same pattern appears in the models that wrap these records, such as `(byte)_rec.Phs`, `(uint)_rec.Cno`, `(bool)_rec.Flg_0` and `(uint)_rec.Sq1`. There the property and the underlying record member are declared with matching types.

These casts are identity conversions, so the cleanest fix is to assign `value` directly. I considered keeping them as documentation of the field width, but the property type already says that. A cast also hides a future mismatch: if someone widens a property to int while the field stays byte, the cast would silently truncate. A bare assignment would fail to compile and surface the problem. That compiler check is the main edge case. If any of these properties is actually declared wider than its field, removing the cast will not build. I'll let the build confirm that each property type matches or implicitly widens into its field, and I won't assume it. Where a property were narrower than its field, the implicit widening would still store the same value.

The change belongs together with the matching cleanup in the hire and accounts model wrappers, where the getters, and in the accounts model the setters too, lose the same-type casts, including the bool flag accessors. The _typ comment now talks about "the cast", which will no longer exist. It should probably be reworded or dropped so it doesn't describe code that isn't there. I should also check whether any other setters in this entity still use the pattern.

No behaviour should change, so a test should pin down exact round-trips. Setting each property to its type's boundary values should read back the same value: 0 and 255 for byte fields, 65535 for the ushort ones, and uint.MaxValue for the uint ones. For the bool flags in the accounts model, setting one flag should leave the others untouched, as that model's comment promises.